The world map controller calls GameObject and loading-screen helpers, SetActiveAll and ShowForTransition, that do not match the shared Common utilities. It should use the common helpers so the world map builds against the shared library and behaves as before.

Right now the controller hides heroButton and footerBg at startup through GameObjectUtil.SetActiveAll. SetButtonsActive toggles the village, difficulty and hero buttons the same way. After CreateVillage it calls LoadingScreen.ShowForTransition with "ui.loading_level", a null message and Mode.FullAutoHide. The shared Common.Util.GameObjectUtil offers SetActive(bool, params GameObject[]), which skips null entries. Common.UI.LoadingScreen offers Show(sceneName, message, mode). Both take the same arguments in the same order, so I only need to switch each call to the shared name. I'd rather not add alias methods under the old names, because that leaves two names for one behaviour.

With a null message, Show sets no text on the preloader. Its first argument goes to Application.LoadLevel. I keep "ui.loading_level" as it is, but that value deserves a look. Other callers of the old helper names probably need the same switch. A test should pin down three things: the hero button and footer stay hidden until the first state change, a null entry is tolerated, and the village button opens the preloader in FullAutoHide mode.